The DB2 model code reads settings through several option-index enums specific to DB2 or to a separate option set, and leans on casts and renamed types. It should use the shared common option index, so the DB2 model builds against the common settings API and reads the same options consistently.

In this file, ScriptRevokeTableAll returns early when KEEPPERMISSION is set. The comment-scripting code picks the source node first when TARGETONLY is set, and the target node first otherwise. Both read these flags through DB2PlOptionIdx. Other files in the DB2 model are moving to the common PlOptionIdx from DorleRia.Schema.Common.PlInterfaces, dropping casts such as (PlOptionIdx)PlOption.ExecuteBindTrigPackage and index types like PL2SeparatePlOptIdx and DB2PlOptIdx. So the DB2-specific index is probably going away, or at least should not be used here. The simplest fix is to pass PlOptionIdx.KEEPPERMISSION and PlOptionIdx.TARGETONLY directly rather than keeping a cast or a local alias.

I still need to confirm that the common enum has both members. I also need to check that GetBoolean maps them to the same stored settings. Otherwise KEEPPERMISSION or TARGETONLY would quietly read a different option. The logic around them stays the same. A test should pin down two things: revokes are skipped when KEEPPERMISSION is on, and node choice flips with TARGETONLY, including the fallback when one side is null.